When NativeControllerRegistry's static setup runs, the native class is not yet initialized. Later access to its static fields, or to anything that relies on its static constructor having run, can then read uninitialized state. The class should be fully initialized on the native side before anything uses it.

Today the static setup of NativeControllerRegistry assigns the native class pointer from IL2CPP.GetIl2CppClass. It then resolves the field handles such as ControllerGroups and ControllerIndex against that pointer. Looking up a class pointer does not run the class's native static initializer. So when code first reads a static field through these handles, the runtime may not have prepared the class's static storage. Those reads can return garbage or zeroed data.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored and before the handles are resolved. That way initialization happens exactly once, at the same point the pointer becomes available. I prefer this over adding init calls at each static accessor, because it is one call in the place every handle already depends on. The existing comment already says the pointer assignment must come first, and the new call belongs directly after it. A test should confirm that reading a static field right after type load returns the value the native static constructor sets.